The preferences file does not remember the menu bar's state: which menu items are checked, and which groups there are, are lost between runs. Saved preferences should record, for each group in the menu bar, which of its items are checked. A new preferences holder reading the file should then get the same selection back, keyed by the items' text.

Today a menu item only exposes `Checked` as a get/set pair. Nothing tells an item that was never given a check state apart from one that is simply unchecked. The menu bar also gives nothing a preferences store could walk generically. I track a `checkable` flag that any assignment to `Checked` sets, including `false`, and never clears. Then only items that really show a check mark are recorded. I keep it inside the existing setter rather than adding a separate switch, so current callers need no changes.

Around it I add read-only members the store can read without touching the setters. `IsCheckable` and `IsChecked` describe the check. `IsGroup` is true when the item has children. `IsExpanded` comes from the collection's `Expanded`, which I still need to confirm exists on `MenuItemCollection2`. `Key` is the text, mnemonic ampersand included, so two items with the same text would probably collide. `State` reports `enabled` as a nullable bool.

A test should build a "&View" group holding a checked "&Log". It should save through the dialog and read with a fresh holder that gets no menu bar, and expect `SelectedChildren["&View"]` to hold exactly "&Log".